Rooms produced by level generation have no test coverage for their lamps' lights. Nothing checks that a lamp's Light keeps the range it was given in the room prefab, so the generator or the room-enter handling could silently change or lose lighting. I want the generation test to catch that.

The generation test builds a room prefab by hand. It has a visnode with a trigger box, a "lamp" child carrying only EnableOnRoomEnter, and two mob spawners. After Generate(main), it checks that each room's radius is above zero, that visnodes have map verts, and that the player sits under main. The lamp has no Light component, so nothing about lighting in generated rooms is checked. I will chain onto the lamp by taking the EnableOnRoomEnter's gameObject and adding a Light with a distinctive range of 7f. Then I will extend the existing per-room Assert.All so it also requires every Light under the room to have range 7f. I am folding this into the existing assertion rather than writing a new test, because the rooms are already generated there.

I will use GetComponentsInChildren with includeInactive true, because lamps behind EnableOnRoomEnter are probably inactive until the player enters. Without that flag they would be skipped and the check would pass vacuously. The same gap applies if a room ends up with no lights at all, since All over an empty set is true, so this assertion only catches changed ranges, not lost lamps. The file needs System.Linq for All; I still need to check that it is already imported.